When MetaLINK is the chosen fiscal device, the device settings' "Test veze" (connection test) does not produce a text file for the cash register in its exchange folder. Receipts already go to MetaLINK through that folder. The connection test should go the same way, so that users can check the link to a MetaLINK-connected register.

The existing test RacunKrozMetaLINKJeDatotekaZaKasu already checks that a sale with MetaLINK chosen ends up as a bon file in the exchange folder. That file starts with the article padded to 20 characters and contains END_OF_SALE and PAY_CASH. The connection test behind forma.TestVezeSaFiskalnimUredjajem is not checked for MetaLINK at all. It probably still talks to the device some other way, or only handles the other device kinds. What I want is for that test, under MetaLINK, to write a TXT_*.TXT file into the To_FP subfolder of the exchange folder and report success. Implementing this probably means routing the test through the same MetaLINK writer the receipts use, which is outside this file and still needs a look.

I extend the existing test instead of writing a new one, because it already sets up the razmena folder and MetaLINK. The test should pin down three things. The method returns true. Exactly one TXT file appears in To_FP, which Single enforces. Its content contains "Komunikacija sa fiskalnim uredjajem". The existing assertions on KasaStavke and on unanswered requests stay after it, so the connection test must not disturb the sale state. I also update the summary to say that texts, not only receipts, go to MetaLINK's folders.